The test methods in LevelStartTest carry prefixes such as Job11_, Job12_, Job13_, Job25_, Job26_ and Job27_. These are leftover work-item numbers from some planning list. They mean nothing to someone reading the tests or a test report. They also go stale: two unrelated tests can share a number, and the numbers do not follow the order of the file. The test names should describe only the behaviour under test. The same cleanup is happening across the other game test classes, so the whole suite should read the same way.

In this class, every [Fact] method name begins with a "JobNN_" tag, followed by a readable phrase describing the behaviour. Examples are Job11_LevelLoadsItsObjectsThenFarTilesGoOffAndNearOnesOnAsTheTrainMoves and Job26_ShockZonesOnElectrifiedSwitchesChangeColourAndShockOnlyAPantograph. The phrase after the underscore already says what the test checks. The numeric tag only points back to an external task list. That list has no meaning inside the codebase. The numbers are not unique across classes either: Job27 shows up both here and in the level controls tests for unrelated behaviour.

The fix is simply to drop the "JobNN_" prefix from each of the six methods and keep the rest of each name as it is. I considered adding a short category prefix such as "Level_". I rejected it because the class name LevelStartTest already groups these tests. xUnit reports the fully qualified name, so the grouping is visible anyway. I also considered putting the job numbers into xUnit traits. That would keep the stale reference alive, and nothing seems to filter on it. So I'm removing them outright.

Nothing else in the bodies changes. The helper Ai(), the calls to Load, LoadLevel and StartFreePlay, and the assertions all stay as they are. I do need to check that no test filter, CI script, or doc refers to these tests by their old names. Something like a --filter "Job11" would otherwise silently match nothing. The same renaming goes into the sibling classes so the convention stays uniform. Those are TasksTest, LevelControlsTest and EditorToolsTest, plus a doc comment in SaveLoadTest that mentions "job 28". I also need to check for name collisions after stripping the prefixes. EditorToolsTest had two Job30_ methods, but their suffixes differ, so they stay distinct. Within this file, all six suffixes are already distinct.

No new test is needed, since the behaviour is unchanged. The check is that the project still compiles and that test discovery still finds the same number of facts in LevelStartTest, six in the shown portion, all running under their new names.